The property-loading code carries clutter that makes it harder to read. The WelreZaload loading routine builds a local "value cache" that is filled in but never consulted, and keeps an alias for a field that is used only once. Several small loaders also store a result in a temporary only to return it on the next line. Readers reasonably assume the cache does something, which misleads anyone changing how downloads are loaded. I want this code tidied so it states plainly what it does, with identical behaviour: the same properties loaded, the same folders updated, the same tokens returned.

LoadWelreZaloadProperties opens with a "Value cache" region. It creates a tempFolders dictionary and a local alias, folders, for welreZaloadPropertyFolderDict. Inside the loop, the alias is used once, to look up the ComicFolderInfo and set its CurrentFolder. When redundancy is true, the info is also stored in tempFolders under the comicId. Nothing in the method reads tempFolders afterwards, and being local it dies on return, so it is pure dead state. The alias adds a name without adding meaning.

My plan is to drop the region and the redundancy write, and look up welreZaloadPropertyFolderDict directly. I am not trying to make tempFolders useful by wiring it somewhere, because no caller expects it and inventing a consumer would change behaviour. The comment saying info stays null when there is no folder entry, so redundancy is then false, still describes the lookup. I need to check whether redundancy still has any reader once the tempFolders write is gone. If it is now only computed, I should either remove it along with its comment or confirm it is still used further down, so no dead local or compiler warning is left behind.

The same tidying applies to LoadComicProperty and LoadWelreZaloadProperty, which now return the decoded value directly. The comic property token loader also collapses into one expression. The Select/Where query is still materialised by ToList at the same point, so null tokens are still filtered and enumeration still happens exactly once, inside the method. Other property and configuration files get the same kind of cleanup: inlining single-use temporaries and renaming the confusingly plural folders path to something descriptive. Those edits should likewise leave behaviour untouched.

A test should pin down three things. Loading a set of WelreZaload records yields the same welreZaloadProperties keyed by comicId, with FileName recomputed. A comic that has a folder entry gets its CurrentFolder updated, while one without an entry is still accepted. The comic property token list excludes files whose token fails to load and keeps the rest in enumeration order.